The magic block prefab in the test scene can't support the block behaviour the game expects. A placed block cannot be tapped to open its menu. It has no fire/buff state for blue blocks to shield, and no water effect for a blue block to show. Tests therefore can't check that a placed blue block shields itself and shows its effect, or reach the block's menu by tapping it as a player would.

Today the MagicBlock prefab carries a sprite, a Rigidbody2D, a CircleCollider2D trigger for its range, wood_health_manager and BlockHandler. BlockHandler probably looks up a BuffHandler on itself for fire and the blues that shield it, and it needs a BlueEffect object to switch on when a blue block covers it. Neither exists on the prefab. I'll add BuffHandler as a component. I'll add a child "MagicBlock/BlueEffect" carrying waterSpoosh, start it inactive, and assign it to BlockHandler.BlueEffect, so only the blue logic turns it on.

For taps, the existing CircleCollider2D is a trigger for shots. Resizing it would change the range, so I'll add a separate 3D BoxCollider, 13 by 13 to match the block's zone. Its center sits at z = -1 so a ray hits it in front of the dots the block lies on. The block menu's UIOPrefabs buttons, like RemoveBlockButton, also need their components, which is elsewhere. The test should place a blue block and wait for BlueEffect to be active. It should then assert that the block is in its own BuffHandler.Blues.